The guide modules still subscribe to and switch on the old `EventId` constants for their open/close click events, such as the free-upgrade step's `CC_GUIDE_CLICK_OPEN_FREEUPGRADE` and `CC_GUIDE_CLICK_CLOSE_FREEUPGRADE`. These guide events now belong to the project's local message type set. The free-upgrade guide should listen for them there, so its overlay keeps opening and closing when the strengthen stage is pending, consistent with the other guide steps.

Right now `ClickFreeUpgradeGuideModel.subscribeEvents` registers for `EventId.CC_GUIDE_CLICK_OPEN_FREEUPGRADE` and `EventId.CC_GUIDE_CLICK_CLOSE_FREEUPGRADE`, and `handleEvent` switches on `eventObject.m_eventId` against those same constants. On open it calls `openGuide(GuidesName.FREEUPGRADE)` when `IsCanListen(GuidesState.Strengthen)` holds. On close it calls `closeGuide` under the same check. The guide click events are moving into `LocalMessageType`, which is an enum. `subscribeEvent` and `m_eventId` are probably int-based, so I cast each member with `(int)`. The cast is a constant expression, so it stays legal as a `case` label. I'm not wrapping this in a helper or adding an overload that takes the enum. Every sibling module (revival, upgrade, next, challenge, collect-level, start-game) gets the same inline cast, and one uniform form is easier to keep in sync.

The branch logic and the shared Strengthen flag with the plain upgrade step stay exactly as they are. Only the identifiers change. The real risk is a mismatch: a sender still posting the old `EventId` value means the guide silently never opens. So I need to check that every place raising these events uses `LocalMessageType` too, and that the numeric values don't collide with other messages. A test should post the open and close messages with Strengthen pending and confirm the FREEUPGRADE guide opens and closes. It should also confirm that nothing happens once the stage is no longer listenable.